Removing a picture from a tag that doesn't actually contain it still lowers that tag's count, so the count drifts below the real number of pictures. The count should change only when a picture is really removed, so it keeps matching the tag's picture list.

In RemovePictureFromTag, the picture is removed from m_tagsToPictures[tag] and then m_stringToTags[tag.Name.ToLower()].Count is decremented without checking anything. The collection's Remove returns false when the picture isn't present, but that result is ignored, so a redundant or mistaken removal still lowers Count. The doc comment even records this drift. I'll decrement only when Remove returns true. That is simpler than checking Contains first, which would mean a second lookup.

The cleanup that deletes a non-system tag with no pictures left reads m_tagsToPictures[tag].Count, the list's own count. It stays correct either way, and I leave it as it is. I'll also rewrite the summary comment to say Count now follows the list size. A test should remove a picture the tag lacks and check that Count is unchanged. It should also remove a picture the tag has and check that Count drops by exactly one.